The message handlers read message fields through opaque names such as a032, a035 and a060, so it is hard to tell what each one carries. The message fields should be readable by their meaning: message type, stream, changed object, version. Then the load/save and change handlers become easier to maintain.

In this file, laReadWrite takes its stream from the a035 field of WelvirioSLMessage. laChange takes the changed object from the a060 field of WelvirioBaseChangeMessage. SendMessage switches on msg.a032. The other handlers use these same fields the same way: the stream for reading and writing, the subpart that changed, and the message code. So I can give them names that match: stream, selected_object and type. The renaming is done across the message classes, and every file that uses them changes with it. Related fields get names too: a061 becomes origin, a034 becomes version, a039 becomes parent, and a040 on the HI setup message becomes hi_visual.

The stream's own a032, which holds the write-mode check against 36, belongs to WelvirioStream and not to the message, so I leave it alone. This is a rename only. The case codes such as 19 and the stream field order stay exactly the same, so saved data should still load. I still need to check the remaining files for any use of the old names. A build that compiles, plus a save-then-load round trip, would confirm that nothing changed in behavior.